The shop and the offer popups the scene builder creates are empty shells: the shop, best sale, sale item, start pack, start pack recommendation and subscription popups get only their component, with no tabs, product buttons or store skus. The name popup, daily gift calendar and mode recommendation are just as bare. Opening any of them in a built scene shows nothing to buy or claim. These popups should come up fully populated, with every product tied to its store sku, and the home screen should offer the right subscription.

Today the canvas builder calls Ui(...).AddComponent<...>() for each of DialogInapp, UIBestSale, DialogSaleItem, StartPackController, UIRecommendStartpack, UiSubscription, UIInputName, UIDailyGiftNew and UIRecommendPlay. It then leaves them alone. The components now expect wired fields. DialogInapp needs its tabs array and a packs list, and its ShowTab toggles tabs and calls ShowPrice on every pack. UiSubscription's Awake iterates packs, and its OnEnable picks one by SubscriptionManager.showSubscription. A popup built with a null packs list would probably fail as soon as its Awake runs. Nothing in the home scene creates a SubscriptionManager, so the Awake that chooses which subscription to offer never runs there.

Building all of these inline would make this already long method much longer. So I move them into a separate method, Offers(canvas), in another part of the partial class, and call it where the bare popups used to be. The pack numbers and skus then sit together in one table, a row per shop tab: gold, items, event coins and crystals. The other offer popups get explicit ranges. UIRecommendPlay leaves this method, and it probably gets built alongside the other moved popups. I still need to confirm that it is built somewhere. The home scene also gains a SubscriptionManager next to WeekyQuestManager.

There are edge cases to check. When the player holds all three subscriptions, showSubscription is NONE, and ShowOnly receives NONE minus one, probably -1. I should check what ShowOnly does with that. UIInputName's Show now appears to take a flag, and ChatHandler already passes false. Other callers probably need the same look. A test should build the home scene and assert that it contains exactly one SubscriptionManager. It should also check that every shop tab's pack count matches its sku count, that ShowTab activates only the chosen tab, and that each offer popup ends up with a non-null packs list of the expected length.